There is no test that covers what the in-game clock does at midnight. When 23:59 ends, the clock should show 00:00 and the day counter should go up by one. It should not show a minute 60 or an hour 24. A regression here would quietly break schedules and day-based survival logic.

The survival tests already check that time moves forward, by comparing GetDays() * 24 + GetHours() against the hours waited. Nothing checks the actual rollover, though. I want a test that starts in the Quarters scene with the master clock set just before midnight: master_clock_hours 23, master_clock_minutes 59, master_clock_seconds 50. After that it lets a few frames run. Setting the player data directly is simpler than waiting a whole game day, and it keeps the test quick. I still need to check that GameTime reads these values after the scene begins, which is why I wait 30 frames before reading.

The test first confirms the clock shows "23:59" and records GetDays(). It then waits for the string to change, with a cap of 300 frames so a stuck clock fails the test instead of hanging. It asserts the new string is exactly "00:00", which rules out "23:60" and "24:00". Last, it asserts the day went up by exactly one, so a double increment or a missed one would both fail.